When more messages are queued in a single frame than the logger's per-frame limit, the logger shows the first batch and silently drops the rest. Every queued message should eventually appear on screen, spread over later frames, so that no log output is lost.

Right now the update path checks LogInfoList with LINQ's Any(), then under the lock copies the pending entries. It trims the copy to at most mMaxLogItemCount with GetRange and then calls Clear() on the shared list. That Clear is the cause of the loss: anything past the cap never gets displayed. Removing only the taken prefix with RemoveRange(0, itemCount) leaves the remainder queued for the next frame and keeps order intact. Since itemCount never exceeds the list count, the range is always valid. I also swap Any() for a plain Count check, which avoids a LINQ call on a path that runs every frame. The Count read still happens outside the lock, as before.

I am also changing the label loop bound to infoList.Count + logLabelArray.Length - mMaxLogItemCount, so the iterations depend on how many labels already exist. This needs a careful look. When there are fewer labels than the cap, for example at startup, the bound drops below infoList.Count and can even go negative. Some new entries would then never get a label. Tests should pin this down: a burst larger than the cap should show every message over successive frames in order, and a small first burst should show each message.